In the registry carousel, tapping a spot after scrolling more than a lap away from the start makes the carousel spin back through several laps before it settles, instead of taking the short way. A tap should move only to the nearest matching position.

When a spot is tapped, GotoIndex gets a target. Right now that target is either spot.index or spot.index - spots.Length, whichever is nearer targetIndex. That only covers the base lap and the lap just below it. Once targetIndex has moved further, say several laps ahead or behind, both choices are far away, and the carousel animates all the way back. AdjustCarousel wraps, so every spot.index + k * spots.Length looks the same. The fix is to pick the k nearest targetIndex, not to add more fixed cases.

I'll work out k by rounding (targetIndex - spot.index) / spots.Length with Mathf.RoundToInt. This only rounds properly if the division is a float. I still need to check the type of targetIndex, because integer division would truncate toward zero and pick the wrong lap. At exact half-lap ties either lap is fine. A test should tap a spot with targetIndex several laps out, in both directions, and check that the move covers less than half a lap.